The generated unit tests are cluttered with redundant casts. Examples are `null as IFilterParameterCollection` in Find calls and `(DataRepository.Provider as NetTiersProviderBase)` before transaction calls. Lookup results also sit in vaguely named locals such as `query`, `key` and `entityCopy`. The tests should read cleanly and behave exactly as they do today.

In this test the Find call passes the filter as `null as IFilterParameterCollection`. It also passes the transaction manager, an empty order string, page 0, page size 10 and an out count that starts at -1. The cast is presumably there to steer overload resolution. The same pattern repeats across the sibling test files, along with casts of the provider to NetTiersProviderBase and of `mockCollection[0]` to its entity type. I plan to use a plain `null` here. The open question is ambiguity. Dropping the cast only compiles if exactly one Find overload takes these argument types, or if one overload is clearly better than the others. I still need to check that against the provider's overloads before relying on it.

The assertion on count and the returned collection stays unchanged, so the test still checks that count is non-negative and that the collection is non-null. Other test files get the matching cleanup. That covers the provider casts, the DeepSession cast, and renaming lookup locals to `byIdTransaksi`-style names. The build is the real check here, together with the existing tests passing as before.